The StandardAddInServer partial class still calls the shared helpers and reads the shared state directly, as if they belonged to it. Those members now live in the separate ALTEREL class, and the add-in reaches them through an instance. AddDesignParameterTested and DeleteWorkSpacePath therefore no longer compile. Both must work again with exactly the same results, including the tested-value note and path stripping, so the add-in builds.

AddDesignParameterTested calls isNotEmpty and GetText and reads sDesignParameter and sDesignParameterTestValue as if they were members of StandardAddInServer. DeleteWorkSpacePath does the same with areEqual. These members now live on the ALTEREL class, and code in the other partials, such as CheckItems, already reaches them through cad44instance. So these unqualified names no longer resolve here. A module import or shared members would also work, but the state is per instance (debug fields, collected names), and the rest of the class already qualifies through cad44instance. Following that pattern keeps things consistent and avoids global state.

GetValueDesignParameter, GetWorkSpacePathUNC and the local lsFile/psFile stay unqualified. They probably still belong to StandardAddInServer, but I should check. The logic must not change. Only when the test value is non-empty does the function append two newlines and the "Tested_Design_Parameter_Value" text with the same three arguments. DeleteWorkSpacePath must still return psFile unchanged when nothing was stripped. Other partials probably need the same qualification, and the compiler will point them out. A test should check that both results are identical, with and without a test value, and for both a matching and a non-matching workspace path.